The adapter that loads issuer data and handles SAT signatures and offline mode is full of bare numbers. Product 1, 2 and 7 mean NF-e, NFC-e and CF-e. Integrator flag 1 means "uses the SEFAZ integrator". Inactive 1 means the issuer is deactivated. Offline mode is set to 1 or 0. The same numbers appear in the controller and the job tests.

A reader has to already know what each number means, and a wrong digit is easy to miss in review. Please make these checks read as the domain concepts they stand for. Behaviour must stay exactly the same.

Today `DefaultAdapter` compares several fields against literal numbers:
- `DadosEmissorMid.Utiliza_Integrador_Sefaz == 1` decides `bUtilizaDllMFe_aux`, but only when `Ambiente_Homologacao == 0`.
- The loop over `Emissor_Situacao_ProdutosList` maps `dto.Produto` values 1, 2 and 7 onto `emit.NFe`, `emit.NFCe` and `emit.CFe`.
- `Dadosemissor.Inativo == 1` makes the saved signature the `MotivoInativacao` text instead of a signature obtained from a request.
- The service-status loop sets `config.modoOffline` to 1 when `LxSituacaoServico` is `SituacaoServico.OFFLINE` and to 0 otherwise.

Nothing is functionally wrong. The problem is readability and the risk of a silent typo: a 7 where a 2 belongs compiles fine. The same code already uses `SituacaoServico.OFFLINE`, which shows the pattern I want.

I plan to replace each literal with a named enum value:
- `TipoProduto.NFe`, `NFCe` and `CFe` for the product codes
- `UtilizaIntegradorSefaz.Sim` for the integrator flag
- `SituacaoEmissor.INATIVO` for the inactive check
- `ModoOffline.Sim` and `Nao` for offline mode

I still need to check where these enums are defined. The other files pull in `MidaZa.Domain.Models` for them. If any are missing, I have to add them there with exactly the current numeric values.

The fields are plain numbers, so the code casts the enum at each use: `(int)` for the comparisons, and `(byte)` for `modoOffline`, which the existing code assigns as a small integer. I prefer this to changing the field types to the enums. That would touch the persisted models, the repository mapping and probably the cache serialization, which is a much wider and riskier change for a readability fix.

While I'm here, I'll rename `modeloSatTask` to `modeloSat`. The variable holds the awaited model, not a task, so the old name misleads.

The same literals appear in other places, and I'll replace them in the same way:
- `ClientController` passes 2 and 7 to the contingency queries.
- `ClientController` skips manufacturer 90 when deactivating manufacturers.
- The job tests seed `Id_produto` and `id_produto` with 2 and 7.

In the controller I'll also rename `footPrint` to `aplicacaoPronta`, so the variable says what it checks. A discarded `GerenciadorSat` instance becomes `_ =`. Some test summaries carry "J2"/"J3"-style labels that no longer help, and I'll drop them.

The main edge case is value drift. If any enum member's value differs from the literal it replaces, behaviour changes quietly, for example an issuer's product flags landing on the wrong product. A small test should pin these mappings:
- NF-e is 1, NFC-e is 2 and CF-e is 7.
- The integrator "Sim" value and the inactive value are 1.
- The offline values are 1 and 0.
- The disabled manufacturer is 90.

The existing job tests that seed CF-e and NFC-e pending authorizations should keep passing unchanged as a behavioural check.